The service form in QUADEDOR.SVC03 no longer builds against the current SOLRIFEN UI framework. It still uses a `ToolButton.AutoFill` common button and a `DateTimeType.Nature` truncation mode. Other forms in this migration are being moved to the framework's current button and date-type names, and these two members appear to have no counterpart there. The form needs to compile again and keep its behaviour. The AutoFill action must stay available on the toolbar, hidden on the browse tab and shown on the other tabs. The query date control must still open with a sensible default range based on the system date.

Today the constructor reads the system date through `GlobalClass.GetSysDate()`. It seeds `tdcDOPRTQ` with a range from `TruncDateTime(dtSys, DateTimeType.Nature)` to `dtSys`. `GetButtons` lists `ToolButton.AutoFill` among the framework `CommonButtons`. The tab-change handler hides AutoFill on `tapBrowse` and shows it otherwise, using the enum overload of `ChangeToolStripButtonVisible`. Both `DateTimeType.Nature` and `ToolButton.AutoFill` appear to be missing from the framework this form now builds against. The other migrated forms map old names onto `Refresh`, `SubDelete`, `DayBegin` and similar, but they leave members with no framework equivalent commented out.

For AutoFill I don't want to lose the feature, so I'll drop it from `CommonButtons` and register it as a self-defined button, `"AutoFill"`, after `"Picture"`. The visibility toggles then switch to the string overload, which the form already uses for `"BlnDetail"`, `"Commit"` and the rest. Because it is no longer a framework button, any place that handles the AutoFill click through the `ToolButton` switch has to move to the self-defined button path. I still need to check where that handler lives and move it there. Otherwise the button shows up but does nothing.

For the date default I'm passing `dtSys` as both the start and the end to `SetDefaultValue`. The `DayBegin` truncation the other forms use is the obvious alternative. I'm not switching to it here because I haven't confirmed which `TruncDateTime` and `DateTimeType` this form resolves to in `SOLRIFEN.UI.Global`. The catch is that the comment above still says the range starts at the beginning of today. With both ends at the current time, a query on the default range will probably match almost nothing. The comment and the intended start of the range both need a look before this is considered done.

A test should check three things. First, `"AutoFill"` is present and visible on the edit tab and hidden on `tapBrowse`, alongside `Save` and the other self-defined buttons. Second, clicking it still triggers the fill logic. Third, the default values of `tdcDOPRTQ` right after construction match whatever range is finally decided. The form must also compile cleanly against the framework enums.